The console site commands no longer build: several call the base cmdlet's saved-data replay helper and Serialator.BuildFileName with argument names those methods do not declare. The commands should compile again and keep their current behaviour, so the module can be built and shipped.

The base class declares GetDataAndWriteToPipelineTryFromSerialator<T>(bool enableMultiParts) with no default. The commands pass deletePreviousFiles:, which matches no parameter, so every one of those calls fails to compile. The commands that write files also call Serialator.BuildFileName with connectionCount: and fileExtension:. Its parameters are probably partNumber and extension, but I still need to check its signature. I am keeping the base name enableMultiParts and changing the callers, not renaming the parameter. The paged commands pass true and the single-response ones pass false, so the flag is really about part files. I am also giving it a default of false, so single-response commands can leave it out.

Some commands probably read the json extension from the base class under one of two names. I will add both as constants set to "json", but I still need to look at which names those commands use. The comment in the helper says the cache is always off and it always returns false. So this fixes the build without changing runtime behaviour. A test should check that the project builds and that every command still calls the API and writes a json file.